A reliving (rebirth) enemy that rises again after being killed is counted toward the level's remaining-enemy total on every death. Killing it twice can drive the count to zero while other guards still stand, so the level can end early. Each rebirth enemy should reduce the remaining count once only, however many times it is killed.

The kill handler in KillBonusManager logs the GA design event and then unconditionally runs `enemyCount--`. When `enemyCount` reaches zero, the level is treated as cleared, except on escape levels, which finish by another route. The comment assumes one decrement per registered enemy per death. That holds for ordinary enemies, because they die once. A rebirth enemy, flagged by `isReBirthEnemy`, gets back up, so a second kill takes another decrement and can reach zero too soon. To fix this I need to remember which rebirth objects (`GO`) have already been counted, and skip the decrement after the first time.

I'll keep a list of counted objects on the manager. A per-enemy flag would also work, but it would spread the bookkeeping into the enemy's own state. The condition only checks `Contains` for rebirth enemies, so ordinary enemies always decrement as before. They get added to the list too, which is harmless. The kill counter text still updates on every death. The test should kill a reliving enemy twice with a second guard present, then check that the level goes on and the escape-level preference stays at 10.